The search box on the customer catalog form is called cbCustomers. The name suggests it holds customers, but it actually holds the search types: blank, name (Имя), tax number (ИНН), car plate (Гос. номер авто) and debtors (Должники). The misleading name makes the form's code and its UI tests harder to read. It is also easy to confuse with lvCustomers and gbCustomers, which really do deal with customers. Please rename the control so its name says it picks the kind of search. The items, layout and search behaviour must stay exactly as they are.

Today the designer file creates a ComboBox named cbCustomers and adds it to gbSearch next to tbSearchValue and btnSearch. It fills the box with five fixed entries: a blank one, then "Имя", "ИНН", "Гос. номер авто" and "Должники". In the form's code, BtnSearch_Click reads cbCustomers.SelectedIndex. If nothing is selected, it first sets the index to 0, and then it passes the index to Search. Search switches on that number, so the order of the items decides which search runs. The only problem is the name. The control holds search types, not customers, and it sits right beside lvCustomers and gbCustomers.

I'm choosing cbSearchItems as the new name. It fits with the group box gbSearch and describes the contents. I'll do this as a plain rename and nothing more. I won't reorder the items, and I won't turn the index-based switch into something keyed on item text. That might be tidier, but it would change behaviour, and the tests pick entries by index.

In the designer, the rename touches the field declaration, the constructor line, the gbSearch.Controls.Add call, the section comment, every property assignment and the Name string. The Name string matters in its own right. The UI tests find the control by that string and pass it to their Search helper, so the field name and the Name property must agree. Location (8, 19), Size (126, 21), TabIndex 1, Margin and FormattingEnabled all stay the same. In the form's code, BtnSearch_Click changes, along with its XML doc comments that mention the box. So does the comment in Search that says the case numbers follow this control's item order. I should also grep the project for any other use of cbCustomers, such as an event handler hooked up elsewhere or a .resx entry, since any leftover will break the build or the lookup.

For tests, the existing search tests already cover the behaviour. They pick index 1 with "Бета", 2 with "7701", 3 with "А001АА", 0 with an empty value to list everyone, and 4 for debtors. They only need to look the control up as "cbSearchItems". If the lookup fails, the Name property and the test string have drifted apart. The expected rows should not change at all, which confirms the rename left the search logic untouched.